In the in-game health bar update code, the clamped health percentage sits in a local variable named `num`. The name says nothing about what the value is, so the update logic is harder to read than it should be. The local should be renamed to something descriptive, and behaviour should stay exactly as it is.

The method computes HealthBar.Health divided by HealthBar.HealthMax, times 100, clamped to 0..100. It stores that in `num`, compares it against `activePercentage`, and only on a change updates the text and the bar's `offsetMax`. The comments around it already talk about "the value is a percentage", so the name `percentage` matches both the comments and the field it is compared with. A name like `healthPercentage` would also work. I prefer the shorter one because the method is clearly about health, and it echoes `activePercentage`.

This is purely a rename of a local variable. It covers its declaration, the comparison and the assignment. Nothing outside the method can see it, so no other code needs updating. The clamp, the zero-max guard, the format string and the 1.25 width factor all stay untouched. A test would only need to confirm that the rendered text and bar width are unchanged for a few health values, including full, zero and over-max.